Two test classes each build the start's Komunikacija object, with its update check, in their own way. The dialog tests keep a private helper and the newsletter test repeats the same steps inline. Both should use one shared setup so the object is always built the same way.

Today DialogTests has a private static Komunikacija() that creates the GameObject switched off, adds Komunikacija and ForcedUpdateHelper, switches it on and clears AndroidJavaObject.Pozivi. NewsletterTests repeats the first steps inline but never clears Pozivi. Because the helper's name matches the class, DialogTests has to write global::Komunikacija to reach the type, which is awkward. Both classes derive from HudEkranTest, so I am putting one protected static KomunikacijaSaStarta() there. It uses the base class's switched-off object helper Iskljucen, so the components are in place before Awake runs. I am documenting that it starts on the next frame and clears the recorded host calls.

The callers in DialogTests and NewsletterTests must switch to it, and the private helper goes away. One behaviour changes: the newsletter test now clears Pozivi at that point. I need to check that no later assertion there relies on host calls recorded earlier. The existing rating and quit tests should still pass without any change.